The local discovery code that starts a UNet broadcast puts the encoded announcement text into a variable named `buffer`, which says nothing about its role. I'd like it named for what it holds, the broadcast payload, so the call is easier to read and maintain. Behaviour should not change.

When `data` is non-empty, the method sets `isHost` to true. It then UTF-8 encodes the string into a byte array called `buffer` and passes that array and its length to `NetworkTransport.StartBroadcastDiscovery`, together with the socket id and port, and the key, version, subversion and timeout from `UNetNetwork.BroadcastSettings`. "Buffer" suggests a reusable scratch area or a receive buffer, and in a discovery class that also listens that is probably misleading. This array is the outgoing message, so I'm renaming it `payload`.

This is a local rename only. The encoding, the argument order, the length passed and the empty-or-null check that selects listen mode all stay the same. The only places to update are the declaration and the two uses in the broadcast call. No test needs new assertions. A discovery check that a listener receives the same text the host broadcast would confirm nothing moved.